Code across the planner UI and record classes is full of casts that change nothing, such as boxing to object, upcasting to a base class, or casting a value to its own type. They make simple comparisons and assignments hard to read and hide the casts that really matter. We want them gone with no change in behaviour.

In ResultAreaEditor there are such casts in two places. The refresh code boxes m_currentResultArea.ResultAreaId to object inside the ternary before it is stored in an object variable. If ResultAreaId is a Guid, as it probably is, both branches are Guid and the result is boxed anyway, so the inner cast adds nothing. Later, UpdateRowCellAppearance compares gridBase with m_gridResultAreaSubLinks after casting both to object, which forces a reference comparison. Dropping those casts keeps the same meaning only if the grid types do not overload ==. I think they probably do not, but I need to check that first, along with confirming the two types are related so the plain comparison compiles.

The same cleanup runs through the other files too: control upcasts, self-casts in calls to copy constructors, and ICollection casts around GetRecordSource. I am not trying to keep any cast for documentation. Any cast that is needed stays. Tests should show that FilterOnResultAreaId still gets Guid.Empty when there is no current result area. They should also show that only the sub-links grid gets its schedule-status cell coloured.